On a fresh launch, the per-tile split times of each saved game and of the daily best are neither loaded nor saved, and a daily reset leaves them untouched. The cause is that the tile count is still zero at that point, before a game is played. Saved split times should load at startup and persist across launches, so that players see and keep their tile-by-tile history from the first frame.

Today, startup gathers the HexButtonController components under hexButtonRoot and then calls LoadData and SaveData. buttonMax is still 0 at that point, and only PlayStart sets it. The loops over buttonMax in LoadData, SaveData and ResetDailyData therefore do nothing at startup. The per-tile split times go unread, and a daily reset at launch leaves dailyData.timeArray holding stale values. The fix is to set buttonMax from hexButtonController.Length right after gathering the controllers, before the first LoadData.

Keeping the assignment in PlayStart alone is the cause of the bug. PlayStart probably still sets buttonMax too, which is harmless as long as both come from the same array. That needs a look. I also need to check that timeArray and the record arrays hold at least buttonMax entries. The two comments that describe buttonMax as 0 at startup have to be updated or dropped.

A test should write split times to PlayerPrefs and start a new scene. It should then check that the values load before any game is played, and that the daily reset fills all 30 slots with timeLimit.